In several places the installer code uses names that say the wrong thing. A local in the channel folder-name method is called installOrder, and elsewhere there are cryptic or misspelled names and a stale trace label. These names mislead readers and slow down maintenance. They should be renamed so each one says what it holds, and behaviour should stay exactly the same.

In SoftwareChannel.GetChannelInstallFolderName, the local starts as SoftwareName. A switch on ChannelName then appends a suffix: nothing for "Release", ReleaseCandidate for "Release Candidate", and the raw ChannelName for anything else. The local is called installOrder, but it has nothing to do with ordering. It is the install folder name, so I'm renaming it to folderName. I'm not restructuring the method into a single expression, because keeping the shape makes it obvious that the logic is untouched.

I'm making the same kind of fix in the related files. clt and clts become channel and channels. planed becomes planned. A parameter named for a view model becomes package, and version becomes installUnit. MoveWithCleanup becomes RunSetupInFolder. The trace message gets the correct service and method name. Any other callers of the renamed internal method still need a check so the project builds. Existing tests of the folder name should pass unchanged. A small test pinning each of the switch arms, including a channel name with spaces kept verbatim, would guard the behaviour.